The decimal column style in the DataGridColumnStyles namespace wraps its GetKey calls in explicit object casts, in both the paint path and the edit path. The casts add noise and trigger redundant-cast warnings. Drop them without changing behavior.

When the cell is painted, GetKey(source, rowNum) is cast to object and stored in a local already declared as object. When an editable cell starts an edit, the same cast result is passed to SetError. In the first case the cast does nothing: any value converts implicitly to object, and a value type would be boxed anyway. Removing it leaves the stored key, and so the row matching for the error icon, exactly as it is.

The SetError call needs more care. If SetError takes object and has no more specific overload, the cast is pure noise. If an overload taking GetKey's actual return type exists, dropping the cast would quietly change which overload runs, so I still need to check SetError's signatures before touching it. The ReadOnly guard and the TextChanged wiring stay as they are. There is no new behavior to test, but an existing check that the error icon follows the right row after ValidateData should still pass.